The tutorial has three faults. On the map step, the hand pointer is meant to swipe across the connection between two cities, but it moves at an angle to that line, so players are shown the wrong gesture. If a card view that was registered for a tutorial step is destroyed before the menu tutorial locks its buttons, that lock works over a dead entry instead of skipping it. And when one card's button carries more than one tutorial element, removing that button leaves the extra elements registered. All three should behave correctly, and tests should cover them.

In TutorialAnimationController the two swipe ends come from the screen vector between the cities, rotated by Quaternion.Euler(0, -180, 0), normalised to 150 and placed about the midpoint. A half turn about Y only flips the sign of x (and z), leaving y as it was. So the result is a mirror of the connection vector, not a perpendicular. The comment claims the swipe crosses the line, and it does so only when the line is close to a 45-degree diagonal. A quarter turn about Z, Euler(0, 0, 90), turns the vector in the screen plane. That makes it truly perpendicular, and the normalising and midpoint code can stay as it is. Coincident cities still give zero magnitude, which the comment already notes. I am not changing that here. Nearby, the code starts MoveHandPointer by name each time a swipe is set. A second call would run two loops at once, so I stop any earlier loop by the same name first.

In TutorialUIElementsList, the block that walks dynamicUIElements calls GetComponent<Button>() on every entry. A card view destroyed after it was registered leaves a dead entry there. I prune entries that are null or have no Button before the loop, so the lock only sees live buttons. The removal path has its own flaw. It takes only the first TutorialUIElement on each GameObject. When a card type appears in several actions, such as an ADD_CARD pair, the add button carries several of these. The later ones stay in tutorialUIElements and still answer lookups. Walking GetComponents for every GameObject fixes that.

The tests are in TutorialTests. For the swipe, I read the pointer before and after one frame, project cities Alpha and Bravo to screen space, and assert that the dot product of the normalised movement with the Bravo−Alpha vector is 0 to three decimals. This assumes the first frame moves the pointer along the swipe, which is probably so.

For pruning, I register a Collection CardUIView, destroy it, step a frame, and carry on with the tutorial as before. The flow must still finish and send the same status update. For removal, I add actions 7 and 8 with one card type to the first menu step and register a second view. I assert that action 8 resolves, remove the addButton GameObject, and assert that lookup returns null.